The database-version test and the login test for a saved user currently pass without checking some visible results. After updating the database version, nobody confirms that the generic row count for the version table agrees with the rows the table actually holds. After creating a user, nobody confirms that the user can be listed by name or that a new user has no pending documents. I want the tests to catch regressions in these paths. I also want each test user's display name to be unique so that name-based lookups cannot collide.

The update test already brings the version back to App.VersaoBD after calling Motor.ActualizarVersaoBD. It never checks that Controller.ContaRegisto agrees with the table it counts. The cheapest independent oracle is Motor.BuscarTabela(VersaoCentral.Tabela). Its Rows.Count should equal the count. If the counting query has a bad WHERE clause or is pointed at the wrong table, this assertion fails. Comparing against a fixed number would not work, because earlier steps insert rows and the exact total depends on run order.

The A4 test builds a unique login through Unico, but it gives every run the same display name, "TESTE A4". BuscarListaUtilizadores(nome) probably filters on more than the login, maybe on the display name as well. With a fixed name, leftover users from earlier runs could match, and asserting Single would be flaky. So I make the display name "TESTE " plus the unique login. Then exactly one row should come back. I should check how the search matches, whether by LIKE or by exact match, to be sure another unique name cannot contain this one as a substring. TemDocumentoPendente(codigo) should be false for a user that has only just been inserted. I check it before EntrarnoSistema creates a DocumentoSaidaCentral, because after that a pending document for this user could legitimately exist. No production code changes.